Copying field definitions and currency settings in SyvoTo drops some properties. After a copy, the target loses whether a field's value is derived from its source, the currency symbol, and a user field's sort order. Copies should carry every property so duplicated or restored settings behave like the originals.

The copy helpers in this namespace assign each property from src to tar by hand. The master-field copier handles SourceValue, StampsPerGrade and Visible but never touches SourceDerived. The copier that handles LastCompacted, CurrentPricing and Pending skips CurSymbol. The UserField copier stops at DisplayMask and skips SortOrder. These properties were probably added to the classes after the copy methods were written, so copies silently reset them to defaults. I'll add one assignment for each missing property, matching the existing style. A reflection-based or generic clone would avoid this drift, but it would change how every copy behaves, and these methods are explicit on purpose.

CopyList probably goes through the per-item UserField copy, so it should pick up SortOrder too. That still needs a check. I should also scan each class for any other property the copiers still miss. A test should set non-default values for all three properties, copy, and assert the target matches the source.